The map controllers, including MapUserController and MapController, probably no longer compile against the current MapBaseController. Methods such as MakeUser, RemoveUser, Start, OnEnable and the map event handlers are marked as overrides that have nothing to override. The map scene needs to build again. Its runtime behaviour should not change.

In MapUserController, MakeUser and RemoveUser are declared with override. In MapController, Start, OnEnable, QuestShow, Dispose, OnDisable, SetMode and the On...Event handlers are too. MapBaseController probably does not declare these as virtual or abstract members any more, so each override fails to compile. I am changing them to virtual so they stay overridable by subclasses. I am not deleting the modifier, because that would seal them against further specialisation. Start, OnEnable and OnDisable are called by Unity by name, so their dispatch does not depend on the modifier.

If the base class still declares any of these, virtual hides it with a warning rather than overriding it. Calls through a MapBaseController reference would then not reach these bodies, so I still need to check the base class. CallPertnerGet now seems to expect a CallableAction<object>, so the lambda in OnEnable gets wrapped in one. A test should check that the project builds and that MakeUser still ignores a duplicate user id. It should also check that RemoveUser removes the entry and returns true.